The NV vector variants of the 64-bit integer program uniform setters (1 through 4 components) take an int array, but these are 64-bit integer uniforms. Callers cannot pass long values, and the native side would read a buffer of half the expected size. The NV setters should accept long arrays, the same as their ARB counterparts, so that 64-bit uniform data reaches the driver intact.

Right now glProgramUniform1i64vNV through glProgramUniform4i64vNV in GLFunctions take an int[] value, and so do their delegate declarations. The doc comment says the element type is passed straight through to the delegate. The scalar NV forms already take long, and the ARB vector forms take long[]. So the NV vector signatures are simply wrong. A marshalled int[] hands the driver 32-bit elements, while the entry point expects 64-bit ones. It would read past the array and pick up values that are out of place or garbage.

The fix is to change the parameter type to long[] in both places: the four wrapper methods and the four delegates. Get<T>() resolves by delegate type, so the two must agree or the call will not compile. I'm not adding an int[] overload that widens values. That would only hide the error, and the ARB versions don't offer one either. This breaks source compatibility for any caller passing int[]. Those call sites probably need a look and need converting. A test should check by reflection that all four NV vector methods and delegates take long[], matching the ARB signatures.